When the server rejects a challenge acknowledgement after the check has passed, the claim button stays hidden. The player then has no way to retry the claim. The button should reappear whenever the acknowledgement fails, so the reward can still be collected. Only a successful acknowledgement should lead on to the reward flow.

The claim handler hides `_buttonClaim` before the server round trip, so a second tap cannot claim twice. The comment says it comes back only when the check fails. After `CheckServer` succeeds, it calls `_ChallengesController.SetChallengeAcknowledgedResult` with a callback that takes a `bool result`. That callback never looks at `result`. It goes straight into the coin calculation and the rest of the reward logic. If the acknowledgement fails, the button stays hidden, and the reward path probably still runs as if the claim had succeeded.

I'll add an early check at the top of that callback. When `result` is false, it re-enables `_buttonClaim` and returns before any reward work. This matches how the check-failure path restores the button, and it keeps the double-tap guard intact. I'll also update the comment so it names both failure cases. A test should cover a failed acknowledgement: the button should be active again and no coins granted. A successful acknowledgement should still follow the current reward flow.